The distribution-list web-service proxy in VoiceMailAssistant declares DistributionListEntrySortCriteria and DistributionListSortCriteria as empty enums. They have no usable values, so requests that carry them cannot be built or serialized properly. They should become extensible types, consistent with the other generated proxies.

Right now both sort-criteria types are empty enums marked Serializable with an XmlTypeAttribute in the VMDistributionList namespace. An enum with no members gives callers nothing to pick. XmlSerializer probably cannot map any value of it to schema text, so a request that includes a sort criteria likely fails at serialization time. I have no member list to fill the enums in, and inventing values would drift from the service contract. So I turn them into empty partial classes instead. Hand-written code can then extend them in a separate file without touching the generated one. I add DebuggerStepThrough and DesignerCategory("code") so they match the other generated classes in the proxy.

Any caller that treats these as enums, whether through casts, default values, or switch statements, will stop compiling. I need to check usages. The same reshaping belongs in the sibling proxies (call control, personal directory, call treatment, voicemail, meet-me), and the PortalUtilitiesBinding argument names need correcting so everything builds. A test should compile the proxy and serialize a request holding each type without throwing.